When the month view shows leading weeks before the first date, the week number header labels the wrong weeks. Each row's week number and range are offset, so the labels disagree with the days in the grid. The week headers should match the weeks actually displayed.

Two places compute the date for a week-header row: one where week numbers and ranges are prepared, and one in the drawing code that builds weekBounds. Both take _firstDate plus row times seven days, then step back to info.FirstDayOfWeek (formatInfo in the drawing code). That assumes row 0 holds _firstDate. Once leading weeks are displayed, row 0 is really RealLeadingWeekCount weeks before _firstDate. So every header is shifted by that many weeks.

I'll subtract RealLeadingWeekCount from row before multiplying by seven in both places. That keeps the existing step-back-to-first-day loop and the rest of the layout as they are, and avoids a second way of resolving dates. The other files may need to expose or adjust RealLeadingWeekCount. I should check that it is zero when leading weeks are off, so nothing changes in that case. A test should set one leading week and check that row 0's week number and range cover the week before _firstDate's week. It should also check that labels match the cell dates when the week starts on Sunday and when it starts on Monday.